In My Library, when several saved manuals have updates available and the update of one fails (for example because its file can no longer be fetched), a later successful update of a different manual also affects the failed row. The failed manual should keep offering Update, and only the manual that was actually updated should switch to Open. Also, opening and cancelling search before the library has finished loading should not break the page. Users need the buttons to reflect what really happened to each document.

In MyLibraryPage, tapping Update attaches handlers to the page-level PdfDownloaded and PdfNotDownloaded events with +=. Each handler captures that tap's docslist and buttonSender. After a failed download those handlers stay attached. When another row's download then succeeds, every accumulated success handler runs, including the one for the failed row. That one probably resets the row and calls Helper.Instance.updateDownloadDocument on a document that was never fetched. My fix is to assign the handlers instead of adding them, so each new download replaces the previous row's handlers. I could also have each handler unsubscribe itself, but that needs stored delegate references for both events. Assignment fits the existing single shared isAlertShowed flag, which already assumes one error alert per download. It does mean two overlapping downloads would share the newer handlers, and I still need to check whether that case can happen.

The test also has to open and cancel search before the list is built. Until buildMyDocs finishes, my_lib_list and ItemsSource are null, so cancelSearchToNormalView and the other count comparison dereference null. I'll start my_lib_list as an empty list and guard the ItemsSource check. The documents page has the same uninitialised cat_docs_list, and its test gets the same early search cancel.

The test saves two installation manuals and marks every downloaded document as having an update through DocumentsAndManualsManager. It opens the library, cancels search early, and makes the Outdoor file unavailable by moving it aside. It asserts the "Error: Pdf Not downloaded" alert, then restores the file. Finally it updates Wall mount and requires Wall mount to show Open while Outdoor still shows Update.